When the weekly ranking bonus puts gold or water in its fifth reward slot, the main screen's counter shows the wrong total: it reflects slot two's amount instead of slot five's. Players then see an incorrect gold or water balance after claiming. The displayed gold and water totals should match the fifth slot's reward.

In UIEHPopupRankWeek, the slot-5 handling checks bonusInfo.ChampRewardType5 correctly. But for the GOLD and WATER branches it passes bonusInfo.TotalAmount2 to SetPoint and SetWater on EventHandlerMainScript. This is probably a copy-paste slip from the slot-2 block. The comment itself says slot 5 follows the same per-type handling as the earlier slots, so each slot should use its own TotalAmount field. If slot 2 holds a different reward type or amount, the main UI gets a stale or unrelated value.

The fix is to pass TotalAmount5 in both branches. The null checks on EventHandlerMainScript stay as they are. The FRIEND_POINT branch and the rest of the slot-5 handling still need a check that they also use slot-5 fields. The other slots are worth a quick look for the same slip. A test should give slot 5 a GOLD or WATER reward with a TotalAmount5 that differs from TotalAmount2, then confirm the main handler receives TotalAmount5.